The business-layer record classes carry placeholder names with a "2" suffix that say nothing true about them. Worst is TaskRecord2, which wraps an Address row and is not a task. The contact pair is even crossed: TaskContact2 wraps ProjectContact, while ProjectContact2 wraps TaskContact. Each record class should be named after the entity it actually represents, so readers stop confusing tasks, addresses and contacts.

Today TaskRecord2 derives from Address and has four constructors. The ProjectDataSet, copy and DataRowView/DataViewRecordList constructors all call Initialize(); the DataRow constructor does not. Nothing in the class body ties it to tasks except the name and its summary, "Task object definition for business layer". I am renaming the class to AddressRecord, matching its base, and keeping every constructor signature and body exactly as it is. That includes the DataRow constructor not calling Initialize(), so behaviour does not shift during a pure rename. The same renaming is done across the sibling records, giving DreamTeamRole, EmailAddressRecord, GoalActionRecord and TaskDependencyRecord, and the swapped contact pair is untangled into TaskContactRecord and ProjectContactRecord.

The summary comment still says "Task", which needs a look. The wider risk is everything that refers to these types. Casts, foreach element types and record factories that map data rows to record classes probably all name TaskRecord2 and must be updated. So must any string-based type lookup, which the compiler will not catch. For the contact pair I have to be careful that every reference lands on the right new name, not the swapped one. A test should check that the factories build AddressRecord for address rows, that the copy constructor still accepts an AddressRecord, and that the contact copy logic still works across the two contact types.